The model view class no longer compiles against the updated intermediate-object API. Building the initial model root and the separate dangling root both fail where a freshly created object gets its meta property set. It should build again, and both roots should keep their identifiers and their Company/RuntimeModel meta property exactly as before.

In both places a root is created with `var`, so its type is the concrete `IntermediateObject`. The result of `AddOrUpdateProperty` is then assigned back to that same variable. Probably `AddOrUpdateProperty` now hands back `IIntermediateObject` rather than the concrete class, and an interface-typed value does not convert implicitly to the concrete type. That mismatch breaks the build for `danglingRoot` in the setup code and for `root` in `CreateInitialRoot`.

I could cast the result back to `IntermediateObject`, but that assumes the implementation always returns the concrete type, which I should not rely on. I could also use a second local, but that only adds noise. Declaring both locals as `IIntermediateObject` matches what `CreateInitialRoot` already returns, and probably what `TreeNode.NewObject` accepts, though that still needs a look. A test should confirm that each root keeps its identifier (`_danglingTreeGuid` for the dangling root, the generated GUID for the initial root) and that each carries the meta property with `Company` and `RuntimeModel`.